The PDF report code that builds the records table has confusing cell variable names. In the header routine, the per-row routine and the total routine, cells are called cell, cell2, cell3, cell4, cap1, cap3 and cap4. The numbers skip and don't match the column positions. This makes it hard to see which variable belongs to the date, description or time column, and easy to add cells in the wrong order when someone edits the layout. Please rename these variables so each name says which column it is for. The generated PDF must not change at all.

The table is built by three private methods. The header routine makes three grey, centred cells. It fills each with a translated caption fetched through traduccions.GetTraduccioAsync using the current UI culture and the keys LlistatRegistresData, LlistatRegistresDescripcio and LlistatRegistresTemps, then adds them to the table. CrearFila adds three font-size-10 cells per row: data centred, descripcio left-aligned, temps centred. CrearTotal adds a cell spanning two columns with "TOTAL", then a cell with the formatted total hours and minutes. The nomUsuari parameter of CrearFila is accepted but never placed in a cell.

The trouble is only in the naming. The header uses cell, cell3 and cell4, with matching cap1, cap3 and cap4. The gap at 2 suggests there was once a user column that went away, but I can't be sure of that. CrearFila uses cell, cell2 and cell3, and CrearTotal uses cell and cell4. So cell3 means the description column in one method and the time column in the next. That is a real trap when reordering or adding columns.

I'll name each variable after its column's meaning: cellData, cellDescripcio and cellTemps. In the header I'll pair them with capData, capDescripcio and capTemps, and I'll call the two-column total cell cellTotal. Using the same Catalan words as the translation keys and the CrearFila parameters keeps everything consistent. I considered a bigger refactor, such as a helper that builds a grey header cell from a translation key. That would remove the repeated builder chains, but it goes past a rename and could introduce subtle differences. Keeping this purely mechanical makes it easy to review.

The main thing to watch is keeping AddCell order and every builder call exactly as they are. That covers SetBackgroundColor, SetTextAlignment, the span arguments to Cell, the SetFontSize placement after Add, and the padding calls. The header try/catch that swallows exceptions also stays as it is. Changing it is a behaviour question, not part of a rename. The shared sCap variable is reused on purpose between awaits, so I'll leave it alone. The renames are local to each method, so nothing should clash. In the header routine, each cap variable holds the same Cell instance as the matching cell variable, because Add returns the cell itself. I'm keeping both names so the structure doesn't change.

Since these are locals in private methods, no callers need updating. Other files in the change probably get similar treatment, but this file stands on its own. I should still run a build to be sure the names compile cleanly and no stray old identifier remains.

For verification, a useful test generates a PDF from a fixed set of records under a fixed culture, then checks the output. The header texts should appear in date, description, time order. Each row should show its values in the same order with the expected alignment. The total row should read TOTAL across two columns and show the formatted time, for example a total over a thousand hours keeping its thousands separator. Comparing the extracted table text before and after the rename should show no difference.